When a volume is refreshed and asked to keep local edits, any unsaved change the user made to its rollover date is lost, because the server value always wins. The rollover date should be kept, like the other editable rollover settings.

In Refresh, a fresh copy of the volume (tmp) is fetched. Then each user-editable field is taken from tmp only if IsPropertyModified says the user has not touched it. runit, rperiod and rBaseDate follow that rule. rDate does not. It sits in the block commented as fields the user cannot set, so it is always overwritten with tmp.rDate whatever keepChanges says. Since VolumeProperties.RolloverDate exists as a trackable property, the rollover date is probably user-settable. Putting it in the server-only group looks like a misclassification, and it silently discards a pending edit.

The fix is to move rDate into the guarded group next to the other rollover fields, with the same IsPropertyModified(VolumeProperties.RolloverDate) check. That is better than special-casing it after base.Refresh, and it keeps the two groups honest. I still need to check that the rDate setter actually marks RolloverDate as modified, otherwise the guard never fires. A test should set the rollover date, call Refresh(true) and assert the local value survives. It should also assert that an unmodified rollover date picks up the server value.